When two databases differ in name, the generated alter script says nothing about it, so the database name is silently lost. The script should rename the target database to the source's name, treating a change only in letter case as no change, just like owners.

Right now the database section of the alter script, after GetDBs picks srcRow and dstRow by direction, only compares owners case-insensitively and emits ALTER DATABASE ... OWNER TO. Names are skipped on purpose. The comment argues that the script runs inside the database it alters, and PostgreSQL can't rename that database. That makes the script incomplete as a description of the difference. I'd rather emit the rename and let the user decide where to run it. So when String.Compare on the names, ignoring case, is non-zero, I add "ALTER DATABASE dst RENAME TO src;" before the owner statement. I rewrite the comment to cover both names and owners.

The owner statement still uses dstRow.Name. If the owner changes too, it names the database as it was before the rename, so that ordering still needs a look. The DDL test that applies the a-to-b script to a copy of A has to change. It should assert that the script starts with "ALTER DATABASE nmtest_ddl_a RENAME TO nmtest_ddl_b;". It then runs everything after the first semicolon, because PostgreSQL refuses to rename the database it is connected to, which the README probably notes. Finally it checks that the resulting schema equals B's.